The tank mission test for the allies currently disables the enemy gunner and leaves the cover soldiers for the allies to kill. The test should do the reverse: stand the cover soldiers aside and have the allies kill the gunner. That way it checks the allies can engage the stronghold's gunner, not only ordinary soldiers.

Right now AlliesLockTheStrongholdAtTheirWaypointAndKillAnEnemy loads SherdilScene2 for k_Sherdil_M2 and switches off the help screen. It then finds the EnemyGunnerAI and deactivates its parent object, so the only targets left are the cover soldiers. I want the scenario flipped, so the allies' kill is against the gunner. The simplest setup is to deactivate every EnemyAINew in the scene through FindObjectsOfType and leave the gunner active. Disabling individual soldiers by path would be brittle if the wave layout changes.

One thing still needs a look: I am assuming the gunner is not itself an EnemyAINew. If it is, this loop would turn it off too, and the test would have nothing to kill. The test's summary comment has to change so it describes the new arrangement. The rest of the test, waiting up to 20 seconds for Stronghold/LockCanvas to become active, stays the same. What it should pin down is that the allies still lock the stronghold at their waypoint and then bring down the gunner.